Two bugs in the sign-label update code. When a post label is refreshed, the post's station value is overwritten with its display text ("STA. …" or "STA. N/A"), so any later use of the station in the same method sees the formatted string rather than the raw value. Separately, when walking connectors, one connector whose target element can't be found makes the whole lookup return nothing, even if later connectors point to the post. Both should leave unrelated data and connectors unaffected.

In the post-label branch, postStation is reassigned to the formatted string "STA. {0}", with "N/A" standing in for an empty value. That string is then written into the first text line that contains "STA." or "N/A". Because the same variable is reused, anything after this point that reads postStation gets the display text, and a second formatting would give "STA. STA. …". I'll put the formatted text into its own local, labelStation, and pass that to set_TextLine. postStation then keeps its raw value. Whether a later line of the method actually reads it still needs a look.

In the connector loop, ElementUtility.FindElementByInstanceId can return null for a stale TargetItemId, and right now that aborts the whole search with return null. A missing target only means this connector is irrelevant, so continue is correct. The loop still compares ElementIds for the remaining connectors. Tests should check two things. First, with a broken connector listed before a valid one, the valid match is still found. Second, after a label update, postStation is unchanged and the label reads "STA. <value>", or "STA. N/A" when the value is empty.